Three bugs in the screen tile control need fixing. Layout pattern 23 leaves a strip on the right and bottom of the screen uncovered, because its tiles only fill the top-left part. The 300-second receive-FPS logging can index into an empty tile list and fail. Swapping two tiles loses their located and visible states, so both tiles end up with the same flags. Each should behave correctly: full-screen tiling, no crash when the list is empty, and a true swap.

In layout 23 the divisors nFirstRowCount and nSecondRowCount are set to 7, but the SetPoisition coordinates only go up to 6. After normalization the tiles cover only 6/7 of each axis, and the comment there even admits the rest is left uncovered. I could scale every coordinate instead, but the grid is plainly drawn on six units, so the right fix is to set both divisors to 6 and update the comment. A test should check that layout 23's tiles reach 1.0 on both axes, and that the highest BottomRight values they hit equal the divisor.

In the periodic FPS logging, the block reads tiles[0].nTotalRcvFPS whenever 300000 ms have passed, and nothing checks that tiles has any elements. I am adding a tiles.Length > 0 guard to the same condition rather than handling the case separately. With an empty list, the window simply waits: m_nTotalRcvFPSLastTick is not advanced, so the log fires on the first tick after tiles appear. I still need to look at what happens inside the block to be sure the reset stays consistent with this.

The swap routine saves tile1.bLocated and then copies tile1 into tile2. It then copies the saved value back into tile1, which is still tile1's own value. Afterwards both tiles carry tile1's flag. bVisible has the same mistake. The temporary should hold tile2's value before tile2 is overwritten. A test should swap two tiles whose located and visible flags differ, and assert that the flags are exchanged.